When the magic pop-ups open in the HUD, the game does not register that a pop-up is showing. Also, the selected magic's "attack" field shows the maximum number of uses instead of the uses remaining. Players should see how many uses are left, and the pop-up state should be tracked correctly.

In ShowMagicPopUps the flag showingPopUp is set to false, even though the method plays the pop-up sound and tweens magicPopups into view. Other code probably reads showingPopUp to know whether a pop-up is open, for example to block input or to close it. So it should be true at that point. I still need to check that the close path resets it to false. The fix is just the one assignment. Nothing around it suggests a separate flag.

In the magic detail view, selectedArmor already shows magic.usedTimes under the "Used_Attacks" title. selectedAttack shows magic.MaxUse, so the two numbers overlap, and the player has to do the subtraction. I'll show MaxUse minus usedTimes instead. Edge case: if usedTimes can ever go above MaxUse, this shows a negative number, so I should check where usedTimes is incremented. A test should open the pop-ups and assert showingPopUp is true. It should also check that a spell with some uses spent shows the correct remaining count.